An invoice printed or viewed in its location's custom layout shows blank INS TOT and PAT TOT columns. The past-due box, the totals and the ageing tags such as <Past0> also come out empty or zero. The rows from Invoice.getRow2 never carry running totals, so these parts of the layout have nothing to read. This happens both on the Billing tab and on the other page that builds the same rows for several invoices. Custom-layout invoices should show correct running insurance and patient totals and the correct ageing amounts.

Right now the billing page collects each row from inv.getRow2 and stores the array straight into trans. The other page does the same across several invoices. getRow2 leaves columns 12 and 13 empty. Meanwhile printStatic.print_Trans2 (for the INS TOT and PAT TOT columns) and repPage_pd.getVals and getPast (for totals and the past-due tags) probably read those two columns. So the layout prints blanks, and the <Past0> style tags have no balance to age.

I will add one public static helper on billPage that fills columns 12 and 13 in place and returns the same array. Both call sites can then wrap their ToArray() with it. I considered computing totals inside getRow2, but it only sees one row, and other callers may depend on the columns being empty. Computing totals inside each reader would repeat the logic in several places. The helper keeps one running sum each for insurance (column 8) and patient (column 10), using NORMETOAdmin.getMoneyValue, and writes the values back with displayMoney.

Some edge cases matter. Rows whose column 2 starts with "VOID" must not add to the sums, yet they still get the current running value so the columns never stay empty. A row with a null column 2 is also skipped from the sum. When several invoices are joined, the totals run across all of them, which I think is what that page wants, but it deserves a check. The test should use 40 charges that leave 600.00 to the patient. It should check that the last row has 600.00 in column 13 and 0.00 in column 12, and that getVals gives <Past0> the value 600.00. It should also check that the past-due cell on the printed page is inked.